Device management code needs to write an audit trail entry whose detail is plain text, such as a ready-made location change message. Today the only non-exception shortcut probably takes structured detail, so callers must pass the exception flag themselves. A plain-text shortcut is wanted.

The audit trail manager has several SaveAuditTrail overloads. The one just above the insertion point leaves out isException and forwards with false, but its detail type still needs a look; I expect it takes the structured DetailInfoDTO list. The fuller overload with isException takes a List<DetailInfoDTO> and turns it into a detail string. A string-detail overload that does take isException must exist for my forwarding call to resolve, and I need to confirm that. DeviceManager is gaining an AuditTrailMgr field and activation logic, and its audit text comes from a parameterized label. So it will have a string in hand and no reason to pass false itself.

I am adding the same shortcut for a String detail. It forwards with isException false, keeping the same parameter order and the optional appID. Before adding it I must check that no overload with this exact signature already exists, or it will not compile. A test should pin down that a call with plain text stores that text unchanged, marked as not an exception, with the given appID.